The grid-binding code in AddAssetRelocation builds its data-layer key through throwaway locals: a string named pvmea, then the same value recast as an object. This adds clutter with no purpose. The query should read as a single direct call with unchanged behaviour, matching the cleanup going on across other pages.

Today the method gets the "AssetRelocationDetails" FamsData instance. It concatenates "bindinter|" with Conversion.C.Str(ViewState["upid"]) into pvmea, copies that into an object obj, and passes obj to SelectData. The object copy does nothing. The string converts implicitly wherever SelectData takes an object. The name pvmea is unclear and says nothing about its contents. I want to inline the concatenation straight into acc.SelectData and keep dt as the result, because dt.DefaultView is used right after.

The one thing to watch is overload resolution. If SelectData has both a string and an object overload, passing a string instead of an object could pick a different one. Other pages already pass strings to SelectData, and a Hashtable elsewhere, so the object overload is probably the one that dispatches. I still need to check this before changing anything. The key format stays "bindinter|id", with 0 for an unsaved record, so the grid should bind the same rows. A test should confirm that the grid fills the same way for both a saved and a new relocation.